On a sale invoice, the Sales Person field has nothing to choose from. An employee card can exist in the company file, but the invoice's Sales Person list does not offer it, so a sale cannot be credited to the person who made it. The field should list the file's employees by name. The one chosen should be stored on the sale and should still show on the invoice after the file is closed, reopened, and the sale is opened again from the Sales Register. This matters for knowing who sold what. A test should cover the whole path through ordinary clicks.

The view code fills combo boxes for id fields that no lookup covers from a dictionary, IdLists, keyed by field name. Today it has entries for "EmployeeID", which is Find Transactions' employee and is built from GetAllEmployeeLookups, and for "SaleOrderID" and "PurchaseOrderID". A sale's Sales Person field is bound by its name, "SalesPerson", rather than an id name. Nothing in IdLists matches it, so the combo stays empty. The employee list is the right source, and it already exists under "EmployeeID".

I'll add a "SalesPerson" entry that delegates to IdLists["EmployeeID"] rather than repeating the service call, so the two lists cannot drift apart. The employee entry currently wraps each lookup in a generic UIObject<ICardLookup>. I'll change it to UICardLookup, which is probably what makes the items display as the card's name. The test depends on that, because it reads each item's ToString and expects "Ada Lane". That change also affects Find Transactions' employee list, which should be harmless but still needs a look. I also need to check that the chosen item maps back to the card id that ends up in SaleEvent.SalesPersonId.

The test adds one employee card through the existing NewCard helper and opens a new sale. It checks that Card offers only "Harbour Cafe", which confirms the employee is not mixed into customers. It checks that Sales Person offers exactly "Ada Lane", then chooses her and records a 200 line. After Reopen, it asserts that the stored SalesPersonId equals the employee card's Id. It then goes back through the Command Centre to the Sales Register, opens the sale, and checks that the field shows "Ada Lane" again. This pins both the stored value and its display on reload. I'll also widen the class summary to mention the sales person.